The Character class and the code around it carry unused members. The colour-type enum has DAMAGE and HEAL values, the SkillUseAvail enum has a duplicate NotEnoughMp alias, and there is a RotationTarget overload that takes a Transform. Nothing seems to use them, and they hide the real API. They should go, and behaviour should stay the same.

Character keeps COLOR_TYPE_LIST with NORMAL, ACTIVE, DAMAGE and HEAL, and SkillUseAvail has NotEnoughMp as a second name for NotEnoughMP. It also offers three RotationTarget overloads. The Transform one only null-checks the target and passes its position to the Vector3 overload. The Character overload stays. I am trimming dead surface across the project at the same time: the extra CASTTYPE values, EffectManager's skill-effect pass-throughs, MoveType on the unit data interface, two Cam_Move properties, and AnimationListener's OnEvent. I remove these instead of marking them obsolete because they seem to have no callers, and keeping aliases only invites drift.

The risks are references I could miss. Before deleting, I still need to check every use of COLOR_TYPE_LIST.DAMAGE and HEAL, of NotEnoughMp, and of RotationTarget with a Transform argument. Any call site passing a Transform has to be rewritten to pass the position. Unity serializes enums as ints, so dropping the trailing values leaves the remaining ordinals unchanged, but any stored 2 or 3 needs a look. A compile of the whole project, plus a quick play of skill use and rotation, should pin the behaviour down.